Restarting a service that cannot be stopped, for example one stuck in "Start Pending", does not touch the services that depend on it. In the console, a restart of TPConnect with dependents confirmed should still stop and then start its running dependent, TPAutoConnSvc, and show no error or warning message. Today the dependents stay as they were, so the restart the user asked for silently does nothing for them.

In the recursive services manager, the stop path checks `DependentService.CanStop` before it gets the dependent services. When that is false, it returns true at once. The comment there says that such a service is a driver, and that only the services depending on it need to be passed on to be stopped. The early return skips exactly that. A service in "Start Pending" reports that it cannot stop, so its dependents are never stopped, and the later restart has nothing to bring back. I will move the `CanStop` check below the loop over `DependentService.DependentServices`, so the dependents are stopped first and only the stop of the service itself is skipped. I will not treat `CanStop == false` as a failure, because the comment clearly expects such services to be passed over.

While I am in this code, I will close the `ServiceController` handles on the early-return paths. Console loads can probably overlap with the action, so `loadServices` should also not start while `m_isRunning` is set.

The test puts TPConnect's Win32_Service instance into "Start Pending" through a `Put`, and restores "Running" in a `finally` block so later tests are not affected. It requests the restart and confirms the dependents prompt. It then waits for the TPAutoConnSvc row to show "Stopped" and after that "Running", and asserts that no new console messages appeared.